The item tooltip dialog has fallen out of step with its callers. Reward lists, shortcut buttons, gem inlay and the equipment screens now open tips through the shared tip manager singleton, but the dialog still reads its title, type, equip tags, content rows, compare rows, function buttons, anchor mode and focus state from the old AwardListClickHandler service. Tips opened the new way can come up empty, mislabelled, without buttons or badly placed. The dialog should take its data and layout anchor from the same source the callers fill, so every tip shows correctly again.

Right now the dialog's OnShow, its two private flags and the anchor code all go through ServiceLocator<AwardListClickHandler>.Instance(). CompareHelper reads IsCompareAvailable. NeedsFunctionButtons and GetFocusTest both read IsDirty. The equip tags follow IsPinned and IsOpen. The name and type labels read Title and Subtitle, and the compare name reads Description. Content rows come from BuildButtons(AddContentLine), compare rows from EmitCompareInfo, and function buttons from BuildButtons(AddFunctionButton). Placement switches on Mode over Item, Slot and None, reading CurrentItem, Target with Position and Size, or Owner.

The callers no longer feed that service. The shortcut dialogs call ShowTip on Game.TipManager with enumShowTip.Default. The reward and equipment lists register OnListClickShowTips or OnListClickShowTipsWithoutButtons. Gem inlay reads UIListItem and calls ShowTip(false). So the state these callers set now lives on the TipManager singleton, and a dialog that still reads the old service shows whatever that service last held, probably nothing. The fix is to point the dialog's reads at Game.Common.Singleton<Game.TipManager>.singleton, property by property. I could leave the dialog alone and have TipManager copy its state into AwardListClickHandler, but that keeps two stores that have to stay in sync. Reading the source the callers actually write to is simpler.

The mapping I plan to use is as follows. IsCompareAvailable becomes CanGenerateCompareTip. IsDirty becomes CanGenerateButtons, in both NeedsFunctionButtons and GetFocusTest. IsPinned and IsOpen become ShowEquipTag and ShowCompareEquipTag. Title, Subtitle and Description become Name, TypeName and Name_Compare. The content, compare and button passes become GenerateTips, GenerateCompareTips and GenerateButtons, each still taking the same Add callbacks. For placement, the switch moves to EShowTipType. ListItem replaces Item and uses UIListItem. Url replaces Slot and uses TipGameObj, UrlLocalPos and UrlLocalSize. Default replaces None and uses TipXUIObject. The branch bodies stay as they are: the 160 by 160 fallback when the item's BackgroundScale is zero, the early returns on null anchors, and using the owner's parent, local position and RelativeSize. The fallback text also stays as it is, CachedString3247 for an empty name and ResourceString8 for an empty type, along with the 6.3 shift of the type label when a type is present. The compare name keeps its current shape: it checks the main name for emptiness, then shows the compare name.

Some calls stay on AwardListClickHandler: BuildButtons(AddStarIcons), EmitEnhanceInfo(AddWhiteAttrLine) and EmitTradeTotals(AddCompareGemLine). I'm not moving those in this pass. It still needs a look whether anything now fills the handler for star, enhance and trade rows, or whether TipManager exposes matching generators that should take over.

Outside this file, the callers have already switched, and TipEntry now uses m_Name and m_Handler instead of strContext and eventHandler. TipManager has to expose every member this dialog reads, with those exact names and enum values. That part of the work is in other files and needs checking there.

A test should open a tip through each entry path: a list click with buttons, a list click without buttons, and a shortcut button in Default mode. It should check that the name and type labels show TipManager's Name and TypeName and fall back correctly when empty. It should confirm the equip tags follow ShowEquipTag and ShowCompareEquipTag, and that function buttons appear only when CanGenerateButtons is true. GetFocusTest should return false when CanGenerateButtons is false. The compare panel should hide when GenerateCompareTips returns false. Each enumShowTip mode should anchor to the right object, including the 160 by 160 size fallback and the early return when the anchor is null.